Several test suites need to push a snippet of JavaScript into the main window's page and then wait for console output. Today each does this on its own. The serial-port tests keep a private helper for it, and the media and window tests write out the full marshal-to-UI-thread-and-execute expression inline every time. The logic is duplicated, the lines are long, and any fix to how scripts are injected has to be made in many places. I want one shared, documented way for any test to fire off page code without waiting for it, used consistently across the suites.

Right now the serial-port test class has a private Exec(string code) helper. It calls app.Main.Invoke with an Action that runs CefTools.Form.ParentWeb.ExecuteScriptAsync(code). Other test classes have no such helper. The audio test and the navigation and custom-scheme tests spell out the same Invoke/ExecuteScriptAsync expression inline for each call: loadUrlWindow, back, forward, refreshWindow, testAudio. So the same fire-and-forget injection is written three different ways across three files, and only one of them has a name.

The need is for a single entry point that every test can reach. The natural owner is the shared app fixture that these classes already receive. The serial tests call app.Run and app.Output, and the others use app.Main and app.Page. That fixture already owns Main and the output log, so a public Exec there sits beside Run, which executes code and waits for a line. Exec is the non-waiting counterpart. I'll give it a short summary comment saying it runs code in the main window's page without waiting, so nobody mistakes it for Run.

One option the code itself suggests is to promote the serial class's private helper into a base class that test classes inherit. That adds inheritance only to share one method, and the classes already share the fixture instance, so a fixture method is simpler. Another option is to leave the inline expressions alone and only delete the serial helper. That misses the point, because the duplication lives in those inline calls.

The behaviour has to stay exactly the same. The body stays Main.Invoke around ExecuteScriptAsync, so the script is still dispatched on the UI thread and the call still returns without waiting on any result from the script. Tests that depend on timing, like the serial ones with Thread.Sleep(200) after setReceiveFormat or setIsProcessRecvData, keep their sleeps unchanged. The Exec calls in the serial tests that are followed by Output.WaitFor already sample `from` before calling Exec, and that ordering has to be kept. Invoke blocks until the delegate runs, but ExecuteScriptAsync doesn't wait for the script, so the output can only arrive after `from` is taken. String arguments are passed through untouched: the quoted paths in the navigation test, including second.Replace("\\", "/"), and the quoted JLSerialPort snippets in the serial tests. Exec does no escaping of its own, which matches what the inline versions did.

What else has to change: delete the private Exec from the serial class, since keeping it would shadow nothing but would duplicate the fixture method. Then replace every Exec(...) call there with app.Exec(...). In the audio test and the window/navigation tests, swap each inline Invoke/ExecuteScriptAsync for app.Exec with the same string. It's probably worth grepping the rest of the test project for other ExecuteScriptAsync call sites that should move over too.

No new test is needed, since this is a test-infrastructure refactor. The existing tests are the check that it works: the serial receive-format, loop-send, log-file and error tests, the audio second-recording test, the back/forward/refresh navigation test, and the custom-scheme missing-path test. All of them should still see the same output lines they wait for. If any of them starts timing out, that points to a change in threading or ordering inside Exec.